In the lower (filtered) table, such as the founders linked to an owner, pressing Up or Down often seems to do nothing. The row moves past hidden rows of other owners instead of past its visible neighbour. One click should swap it with the next row the user can see.

At present btnUp_Click and btnDown_Click call Data.RowMoveUp or Data.RowMoveDown directly on the whole underlying data. The filtered form only displays rows whose m_sfilterfield equals m_sfiltervalue. When founders of different owners are interleaved, a move can swap the selected row with a hidden row, and the visible order stays the same. I'll make the move a virtual MoveRow(idx, up) in the base form that returns the new index or -1, and have both buttons use it. The filtered form overrides it and keeps calling the base move until the row it just passed, which now sits at idx+1 for up or idx-1 for down, matches the filter value.

Edge cases: with an empty filter value the first step is enough. If the base move fails partway, the override returns the last successful index, or -1 if the row never moved. So it can stop after passing only hidden rows, and whether that should be undone still needs a look. A test should interleave founders of two owners and check that Up and Down swap the visible pair and that the selection follows the moved row.